When the rocket on tile 5 has finished building, any other physics body that enters its trigger currently sets off the flight and disables the player's movement. The rocket should react only to the player. Some other object drifting in should not start the flight or lock the player in place.

The rocket building on tile 5 probably uses a trigger enter handler that starts the flight whenever the building's state is 2. It does not check that the collider belongs to the main player. So any rigidbody with a collider that wanders in starts the flight. That flight turns off Global.gameManager.MainPLayer.MoveEnable even though the player never reached the rocket. The fix is to filter on the entering collider, so that only the player's body starts the flight. I want to identify the player directly rather than test a tag or layer that other objects might share. The other buildings probably need the same filter. The coin exchange and the label on tile 10 are getting similar tests for foreign bodies, so those handlers need a look too.

The test gives the player resources and moves it to the rocket. It forces building 5 into state 2 and places a bare body, a non-gravity rigidbody with a sphere collider made by GameJobsTests.Body, at the rocket's first child. It then asserts that the player can still move. Running it inside a temporary save folder keeps its state from leaking into other tests.